AdsManager, PlayGameServicesHandler and Purchaser each carry their own copy of the same "one instance, kept across scenes, a duplicate destroys itself" setup. The copies should be shared so the rule lives in one place and cannot drift between services.

Right now AdsManager declares a public static Instance and an Awake that works like this: if an Instance already exists and is not this object, it destroys its own gameObject and returns. Otherwise it assigns itself and calls DontDestroyOnLoad. PlayGameServicesHandler and Purchaser repeat the same block word for word. I'm moving it into a generic base, PersistentService<T>, where T is constrained to PersistentService<T>. That lets Instance stay typed as the concrete class, so callers keep writing AdsManager.Instance unchanged. A non-generic base would share one static across all three services and would need casts at every call site.

Some things to watch. Awake in the base is private, so a subclass that later declares its own Awake would hide it, and Unity would probably call only the subclass's version. These three classes have no other Awake, so that is fine for now. Other services with the same pattern probably exist and still need a look. A play-mode test should check two things: a second AdsManager in a new scene destroys itself while Instance keeps the first, and each service's Instance stays independent of the others.